The host-file handling has several faults. After a log file over the line limit is rejected, every later load still forces rows in. A host name or remark that contains its own IP address text gets damaged when the address is split off. The debug dump meant to skip "WQ-" lines prints every row. A failed host-file load leaves no trace in the log. Deleted rows stay in the table as marked-deleted entries. Loading, logging and saving should all behave as intended.

The log-file reader sets ForceAdd to true for the whole load and resets it after the catch. The branch for Limit > 0 && TotLines > Limit closes the file and returns -TotLines before that reset, so the flag stays true afterwards. I reset it in that branch too, and extend the comment to say so. In the host-line parser, RawLineText.Replace(IPAddr, "") removes every copy of the address text, so a name or remark containing it is altered. I cut off only the first IPAddr.Length characters. This assumes the match sits at the very start of RawLineText, which I still need to check against the pattern and any trimming. The sibling parser in the other file gets the same treatment, so both stay consistent.

The dump routine calls mTBL.TBL.Select("RawLine NOT LIKE '%WQ-%'"), throws the result away, and then walks all of TBL.Rows. The fix is to loop over the Select result itself. The empty catch around the host-file load swallows errors, so I log ex.Message through LG.

When rows are removed, R.Delete() only marks rows that were already accepted as deleted, and they remain in the table. Later loops that read their fields would probably throw. Calling DT.AcceptChanges() after the delete loop drops them for good. This probably also resets the state of the other rows, which I need to check against anything that relies on RowState.

Tests should cover these points:
- ForceAdd is false after an over-limit return.
- A line whose host name contains its address text keeps that name whole.
- The dump excludes "WQ-" rows.
- A load error appears in the log.
- Deleted rows are gone from the table after removal.